The admin page that adds and updates company info parses the selected category ID with a redundant string conversion on a value that is already a string. The same pattern appears elsewhere. The parsing should read cleanly, with no change in behaviour, so the code is easier to maintain.

In both the add and the update branches, the admin page calls int.Parse(ddlCategory.SelectedItem.Value.ToString()) before passing the category to infoDB.AddCompanyInfo or infoDB.UpdateCompanyInfo. ListItem.Value is already a string, so the ToString call does nothing except add noise. Another page has the same habit with Request.QueryString["errmsg"] and Request.QueryString["returnUrl"], which are also plain strings. I am cleaning up those calls in the same pass so the two files stay consistent.

Behaviour should stay exactly the same. If SelectedItem were null, the code would throw a NullReferenceException both before and after my edit, because .Value is dereferenced either way. A non-numeric value still makes int.Parse throw. I am leaving the surrounding logic and messages alone, including the "Increases successfully!" text that also appears on update. A test should confirm that add and update still store the chosen category ID, but that is mainly a regression check.